Several test classes repeat the same setup. Each one loads the settings, edits them, saves them and asserts that the save succeeded. The author-opinion and review-generation tests also each declare their own private synchronous IProgress wrapper, identical apart from the progress type. This duplication is noisy and easy to get subtly wrong when a new test class needs the same steps. The test classes should share one settings-update helper and one generic synchronous progress reporter. Every test should keep exactly its current behaviour, including failing when a settings save does not succeed.

At the moment ConfigureAsync in the author-opinion tests gets ISettingsService from the factory, calls LoadAsync, saves a `settings with { ... }` copy that sets GenAi, Output.Folder and AzureDevOps, then asserts saved.Succeeded with saved.Message. The same load, modify, save and assert pattern appears in the review-generation, review-preview and pull-request tests. Both generation test classes also nest a private sealed SyncProgress that forwards Report to an Action. The only difference between the two is AuthorOpinionGenerationProgress versus ReviewGenerationProgress.

I'll add one shared internal support file in the Radar.Tests namespace. It will hold an UpdateSettingsAsync extension on IServiceProvider that takes a Func<RadarSettings, RadarSettings>. The lambda receives the loaded settings, so the existing `settings with` expressions, which refer to settings.Output and settings.AzureDevOps, carry over almost unchanged. The helper keeps the success assertion, so a failed save still fails the test with the service's message. Hanging it off IServiceProvider rather than the factory means `_app.Services` in the review-generation tests works just as well as `_factory.Services`.

The progress wrapper becomes a generic SyncProgress<T>. Call sites then spell out the type argument. I'm deliberately not switching to Progress<T>: that posts callbacks through the synchronization context, so the stage list might be incomplete when GenerateAsync returns, and the stage-sequence assertions depend on every report having landed.

Inside the author-opinion class, the settingsService local goes away. The secret store call still goes through _factory.Service<ISecretStore>(). ReviewPreviewTests probably no longer needs its Radar.Domain.Settings using. No assertions change, so the existing stage-order and success tests, run unchanged, should be enough to confirm nothing shifted.